The private copy helper in RoofCreaseProperties takes two parameters named obj1 and obj2. Nothing in their names says which one receives the cloned crease data and which one supplies it, so readers can misread the copy direction. The parameters should say their roles clearly, with behavior unchanged.

Init currently takes obj1 and obj2 and returns early when they are equal. Otherwise it assigns a clone of obj2.m_data, cast to IxreTia.Crease, into obj1.m_data. So obj1 is the destination and obj2 is the source, but only the assignment line reveals that. The comments above it already talk about "the source", which makes the generic names stand out more. I'll rename them to target and source. That matches the existing comment wording and makes call sites easier to check. Swapping the order or changing the signature shape would risk breaking callers, so I'm keeping the parameter order as is.

Because the parameters are positional and private, callers probably need no edits, though I'll still look at the Clone override and any other uses. Behavior stays the same. Self-copy is still skipped, and a null source m_data still throws, as the comment notes. A test only needs to confirm that data flows from the second argument into the first and is not shared.